Today the security grid tags where a selection came from inconsistently. A selection restored after a reorder or refresh is reported as a direct selection in one place and as a data refresh in another, and the plain selection call also counts as direct. Listeners that decide whether to broadcast or react to a selection therefore get misleading origins. Each kind of selection origin should be labelled distinctly and consistently across the grid widgets.

In this file the convenience overload `SetSelectedSecurity(security, index)` forwards with `SecuritySelectionSource.Direct`. The path that picks the security at the clamped index casts it as `Direct`. `CheckSelectedSecurity`, when it restores `_selectedFirstSecurity` at `down`, calls `SetSelectedRowIndexWithSource` with `DataRefresh`. So two restore paths use two different labels, and neither says "restore". `CheckCastSecurity` gates dispatch on `ShouldBroadcastSecuritySelection(selectionSource)`, so these labels decide what gets broadcast. I am reworking the selection-source set across the grid widgets: `Internal` becomes `PageInternalSelection`, `OpenWindow` becomes `VisibilityRestore`, and `AppSync` becomes `PanelLinkageSync`. Here I map the default overload to `PageInternalSelection` and both restore paths to `RestoreSelection`. I rename the existing values rather than keep the old ones alongside, because that leaves a single vocabulary.

The comment that says a restore is marked as `DataRefresh` will be stale, so I should reword it. I still need to check that `ShouldBroadcastSecuritySelection` and any other switch on the enum handle the new values on purpose. Tests should check that both restore paths dispatch with `RestoreSelection`, and that the two-argument overload passes `PageInternalSelection`.